The new importer code and its tests do not build against the BelviVan import helper. They refer to transaction kinds and data prefixes by names the helper's enums lack, for example Sale, Sales, Purchase, Address, Account, BNK, JNL, FundsTransfer and OtherListType, along with hidden and do-nothing kinds. They also call GetNonEmpty and GetNonEmptyOrNull directly on a string. The helper should accept all of these names and calls. Each caller's name must behave exactly like the prefix it stands for, so generated record ids stay the same whichever name is used, and existing calls keep working.

The helper is a plain class, although every member I touch is static. Its transaction-kind enum ends at SALE, EXPENSE, OTHER_RECEIPT and OTHER_PAYMENT. DataPrefix maps each upper-case member to a short code through a Description attribute: ADDR, CPP, COB, LA, BOB, NOB, J, BT, BD, PP, SR and others. GetNonEmpty and GetNonEmptyOrNull take a string argument. The importers, ConvertHelper included, use other spellings and call the string helpers as methods on a string, so nothing compiles.

Renaming the existing members would break every current caller, and going through every new caller to change its spelling is larger and riskier. I'll add the callers' names as aliases with the same underlying value: Sale and Sales for SALE, Purchase for EXPENSE, and for DataPrefix, Address, ContactPerson, LedgerAccount, Account, BNK, JNL and the rest. The tricky part is that when several enum names share one value, ToString may return any of them. The id code probably finds the Description by looking up the field named by ToString. If it does, an alias without the attribute could lose the prefix. So each alias carries the same Description as the member it stands for, and the id is the same whichever name comes back. Hidden and Do_Nothing are different. They need their own values, placed after OTHER_PAYMENT, and they should switch on no flag. I still need to check that whatever code maps kinds to flags lets them fall through to nothing rather than landing on a default branch.

OtherListType aliases PRODUCT_PRICE. Callers probably reach the service list as the next value. That works because SERVICE_RATE is declared directly after PRODUCT_PRICE, so the two must stay adjacent. Making GetNonEmpty and GetNonEmptyOrNull extension methods requires a static class. That in turn means any place that creates the helper with new, or any instance member in it, has to go. I need to check the rest of the file and its callers for that. Existing calls in the form BelviVanImportHelper.GetNonEmpty(x) still compile.

A test should check that every DataPrefix alias gives exactly the same GetItemId result as its upper-case member, for example Account and LEDGER_ACCOUNT with the same number. It should also check that SALE and Sales compare equal, that Hidden and Do_Nothing differ from the four original kinds, and that a blank string passed to the extension form of GetNonEmptyOrNull gives the localised "not applicable" text rather than null.